The static field in PlayerSkinCell that caches the hashed "Scroll" animator state is misspelled as s_ScrollStateHas. The name reads like a boolean, which misleads anyone reading AnimateToPosition. It should be named correctly without changing behaviour, as part of a wider cleanup of misleading names.

PlayerSkinCell keeps a static int, s_ScrollStateHas, set once from Animator.StringToHash("Scroll"). AnimateToPosition passes it to m_Animator.Play with layer -1 and the normalized time pos, then sets m_Animator.speed to 0 to freeze that pose. The value is correct. Only the name is wrong: the trailing "h" is missing, so it reads as "has" and suggests a boolean. I'm renaming it to s_ScrollStateHash to match what it holds and what its doc comment says.

This is a pure rename, so the hashed string, the Play arguments and the speed assignment stay as they are. The field is private static, so the two uses in this class are probably the only references, but a project-wide search is cheap and worth doing. Other misnamed identifiers in the same cleanup, isMergeObject and lootCount, are handled in their own files. No behaviour changes, so no new test is needed. The existing carousel scroll animation should look the same afterwards.